Club challenge route tiles need an elevation profile, and the route profile part cannot draw one from club challenge data. It should take the route's geometry and show a completed route entirely in the "done" colour. A route another member has picked should appear muted. Otherwise the route uses the normal colour. The profile should scale to the route's climb, so riders can read each route's state and shape at a glance.

The existing setter on the profile part builds a texture and assigns it to style.backgroundImage. The club challenge tile, however, has only the list of RouteGeometryPointData, a completion state and whether someone else holds the route. It has no climb figure to scale by. So I am adding an overload, SetData(geometry, completed, lockedByOthers). It sums only the positive altitude differences between consecutive points to get ascended meters, because descents must not cancel climbs. It then hands that value, cast to int, to TileRouteProfileGenerator.CreateProfileTexture on a 408×48 RGBA32 texture with 4 as the second argument. A DefaultColorProvider receives JonquilYellow as the done colour, plus a rest colour that is Icon.Inactive when the route is locked by others and ElectricIndigo otherwise. Its progress fraction is 1 for a completed route and 0 otherwise, so the whole profile takes one colour. I use a small Completed enum instead of a bare bool, so call sites don't pass two confusable bools side by side.

The method returns early when the geometry is null or empty. A single point gives zero climb, which the generator probably needs to handle. The club challenge tile's call site still needs a look, to pass the non-completed locked state through. Tests should pin the climb sum on mixed up-and-down geometry, the colour choice for each combination, and the early return.